Viewing a defect from the defects list opens a read-only window, but it only shows one block of text: the name followed by the description converted to plain text. Fields the defect form has, such as severity and notes, are not there at all, and the layout looks nothing like the form people use to edit defects. Viewing an item should show its fields the way the edit form of its kind lays them out, with everything read-only and nothing that can be saved. Opening a view must not count as having the item open for editing.

Right now the view window has one multiline read-only text box. When an item is assigned, that box gets the name, a blank line, and the description run through ConvertHtmlToText. Anything the edit form shows beyond name and description, like a defect's severity or notes, never reaches the view. To show those fields I would have to repeat each item type's field layout inside the view window. I would rather reuse the edit form itself. BaseAddEditItemForm already hands out forms through GetEditItemForm, so I can add a way to get the form for an item's type with the item set on it, and host it inside a panel in the view window: not top-level, no border, docked to fill.

The tricky part is that GetEditItemForm probably registers the form in _openForms, which GetSyncedItemForm looks at. If the view's form stays in that list, it would pass for an open edit form of that item. So the new accessor has to take it back out. I also need to make it read-only in a generic way. I will walk the control tree and do four things. Text boxes get ReadOnly, so the text can still be selected. Buttons are hidden, which removes OK and anything else that acts. Combo boxes, check boxes, date pickers and up-downs are disabled. Any other control I recurse into. The item can be set before the handle exists, so I build the form in OnLoad, or right away if the handle already exists. When Previous or Next replaces the hosted form, I dispose the old one.

The test creates a Major defect with notes and opens View. It finds the hosted defect form in itemPanel. It checks four things: the name text box shows "Crash" and is ReadOnly; the project is Web; severity shows "Major" and is disabled; and the notes come through. It also checks that okButton is hidden and that GetSyncedItemForm returns null for that defect.